In the PIN login handler, the local that holds the verification outcome is named `ok`. It shadows the meaning of the `ok` field in the response objects built right next to it, so lines like `ok = true ... role = ok.Role` and the `!ok.Ok` check are confusing to read. The variable should get a clear name, and behaviour and the response shape must stay exactly the same. The pattern login handler has the same problem and should change the same way.

PinLogin keeps the `OverrideResult` from `VerifyLoginAsync` in a local called `ok`. It then reads `ok.Ok`, `ok.Error`, `ok.UserId` and `ok.Role` while also building anonymous objects with an `ok` property. The compiler accepts this, but a reader has to stop and work out which `ok` is meant at each spot, and the `!ok.Ok` check reads oddly. I'll rename the local to `result`. That describes what it is and cannot be mixed up with the JSON field. I'm choosing a plain rename over restructuring the handler, for example folding the try/catch into a helper, because the aim is readability with zero change to behaviour.

All uses move together: the assignment inside the try, the failure check, the `FindAsync` key lookup, the arguments to `auth.Issue`, and `role` in the success payload. The anonymous-object property names, including `ok = true` and `ok = false`, stay as they are, so clients see the same JSON. PatternLogin uses the same naming for its `VerifyPatternAsync` result, so I'll make the matching rename there to keep the two handlers consistent. No new test should be needed. Existing login tests, if there are any, should still pass unchanged, and they are what confirm the response shape is the same.